Fetching products by category or by department returns duplicated or wrong rows. The query lists the Category or Department table but never links it to the product's mapping row. The enabled filter then ignores the actual category or department, so results swell and do not respect whether that category or department is enabled.

The category query selects from the product, product-category and Category C tables. Its WHERE clause restricts PC.CategoryID to @CategoryID and joins P.ProductID to PC.ProductID, but nothing ties C to PC. C is effectively cross-joined, so each product row repeats once per category in the table. The C.IsEnabled filter from FlagFilterHelper.CreateFlagFilterWithAnd then tests arbitrary categories rather than the requested one. The department query has the same gap with Department D and PD.

The fix is to add PC.CategoryID = C.CategoryID and PD.DepartmentID = D.DepartmentID to the existing WHERE clauses. That keeps the comma-join style the strings already use instead of rewriting them as explicit JOINs, which also leaves the appended flag filters working unchanged. A test should load a product into an enabled category while other categories or departments exist. It should then check that each product appears once. It should also check that disabling the requested category or department excludes the product when filtering on enabled.